The networking code does not compile. It imports namespaces such as JalbeVio.Debug and JalbeVio.Net.Proxy, and these no longer resolve. It also refers to RPC modes and send types by names that no longer exist. The ping and chat sub-controllers need to build cleanly again so the project compiles.

In the ping sub-controller, the using list includes JalbeVio.Debug. Each NetData is built with the fully qualified JalbeVio.Net.Proxy.ERPCMode, once with All and once with Server. The namespaces behind those qualifiers no longer resolve, so the file fails to compile. Other parts of the networking code have the same trouble: the chat controller uses the same qualified form, and the base controller uses old member names such as ERPCMode.RPCServer, ESendType.Synchronized and EDisconnectionReason.Last.

My fix is to drop the dead using and write plain ERPCMode. That way the compiler finds it from wherever it now lives, which is probably JalbeVio.Net. I could add an alias or a shim namespace instead, but that would keep the stale name alive. The Server and All modes in the ping code carry the same meaning as before. I'll apply the same edit to the chat sendings and tidy the other stale usings. The check is simply that the project compiles, plus a ping round trip still reports latency.